On a card with a grid table, forcing a recalculation of expressions or read triggers throws a "not implemented" error. This happens even when the grid has no expressions at all, and it also stops a lookup row choice from finishing. Both calls should report success when there is nothing to do. Trigger recalculation should actually run the table's read triggers against the card and report any failure.

Right now ForzaRicalcoloEspressioni and ForzaRicalcoloTrigger both throw NotImplementedException. Any caller that asks the grid to recompute hits an exception. That probably includes the sub-table lookup path that now writes chosen values into grid rows. For triggers the pieces already exist. TriggerLettura holds the table's read triggers as JObjects ({key, cond}), and MMain.CE.CalcolaTriggerDettaglio evaluates one of them against a card. So I reset errore, return True when Dettaglio is Nothing, and run each trigger with one shared Campi list. I stop at the first trigger that returns False, leaving that trigger's error in errore.

Expressions are harder, and I don't want to guess at their semantics. So I handle only the trivial case: if ChiaviEspressioni is empty, reset errore and return True. Anything else still throws until a proper implementation exists. Tests should cover four cases: a grid with no expressions returns True with a reset error; a missing Dettaglio returns True; a failing trigger returns False with the error set; and grids that do have expressions still throw.